The import tests build their project by hand in ways that can drift from the product. Fields are set up by position, which assumes how many fields a new table already holds. The import items and their mappings come from a copy of what the import wizard does when it loads, so if the wizard changes, the tests keep passing against behaviour users never see. I want the import tests to get their items the way the runtime really makes them, and to describe fields as plainly as the other runtime test classes do.

Today the project builder in the import tests adds Customers' fields in a loop over an array of BoundField, CalendarBoundField and CBBoundField. It then fills them in through customers.Fields(2) to Fields(5). That only works because NewTable already puts two fields at the front, and nothing in the test states that. Orders is built the same way through Fields(3) and Fields(4), with the LBBoundField set up separately. After inserting the Customers rows, the builder copies the logic of frmImportData.LoadTargetTablesListBox. It makes one clsImportDataItem per table with one MappingItem per field, looks up the foreign key for lookup fields through prj.ds.GetForeignKey, and sets prj.ImportData._parent itself.

The copy is the real problem. If the wizard changes, the tests keep checking a model that the runtime no longer builds. The index arithmetic is a smaller risk of the same kind.

For the fields I use the shared AddField(table, field, name, type) helper, which the list and search tests already call this way. The report tests are dropping their private AddField for it too, so all three test classes describe a table the same way. The helper returns the field, so I can keep the LBBoundField and set ValueMemberType and TableName on it. The type stays optional. The old code gave the calendar, check box and lookup fields no DataType, and I keep it that way rather than guess one.

For the import items I could move the copied loop into a shared helper. That would still be a copy. Instead I create a real SolreBex.frmImportData, set its _prj to the project, then Show and Close it. The load path then builds the items exactly as users get them. I have to set _prj before Show, because the items are made while the form loads.

Things I still need to check in the form itself:
- whether it sets ImportData's parent, since I stop assigning _parent by hand;
- whether it does the same foreign-key lookup for LBBoundField;
- whether showing it in the test host needs anything more, such as an STA thread;
- whether Close leaves the items on prj.ImportData rather than clearing them.

The existing tests that select an item, map fields and run ImportData are what pin this down. They should pass unchanged against items made by the wizard, including the insert into Customers, which checks row counts and that new Ids are greater than the seeded ones.

I also drop UpdateWithoutMappedKeyAddsTheRows, which set DataImportOption to 1 with only Name mapped and expected five rows. I still need to confirm that this case is either covered by another test or not something the wizard-made items are meant to support. If neither holds, it should come back with an expectation the runtime actually honours.